Copying a structure group through the real copy command fails or misbehaves when the group has not yet laid out its members. A freshly made R beam or scaffold, for example, has no member list for the copier to read. Our tests for copied R beams, railings and scaffolds call each group's own duplication method directly, so they never exercise the copier and miss this. Groups should copy cleanly through the copier. The copied railing should follow the copy of its beam, not a detached frame. The tests should cover the path users actually take.

Three tests cover copying groups: an R beam, the older railing and a scaffold. Each builds the group and calls its Dublicate with a translation of 5 along Y, then checks the geometry of the result. That checks the group's own duplication logic, but the user's copy goes through Copyer.CreateCopy. The copier receives the structure, the elements, the groups, details, grids, stories, shapes and a matrix, and returns a CopyResult with the copied elements and groups. Nothing in these tests reaches that path.

The copier reads a group's member list. A group built in code, like the ones these tests construct, probably has no ElementList until it lays out its members, so the copier has nothing to read. I want to fix that at the source. The group base constructor already sets Analysis.GroupType from ParentAnalysisGroupName. It should also give the group an empty GroupElementList(this) from the start, so every group holds a list, empty until it lays its members. I could make the copier tolerate a missing list with a null check instead, but then every other reader of ElementList needs the same guard. A list that always exists is simpler to reason about. The cost is one small object per group. I should still check that nothing relies on ElementList being null to mean "not laid yet".

On the test side, I'll add one small helper, CopyAlongY, which takes the elements and the groups to copy. It runs a Copyer over a new Structure(false, true) with empty detail, grid, story and shape arrays and the same translate-5-along-Y matrix, and returns the CreateCopy result. Each test then pulls its group out with Assert.Single on CopyiedGroups and checks the type as before. That also pins down that copying one group yields exactly one copied group.

The railing case needs more than swapping the call. Before, the test gave the railing an inline beam and duplicated the railing alone, so the copy's frame was moved with it. Through the copier, the beam should be copied as a member in its own right, and the railing's copy should point at that copied beam. So the test creates the beam once, passes it as an element and as the railing's MainFrames, and asserts that the single copied element is the same instance as the copied railing's single frame. That instance check is the real point. A copied railing holding a private, moved clone of its beam would pass a geometry-only check but leave the model with a railing detached from its frame. The endpoints (0,5,0)-(4,5,0) still get checked.

For the R beam, the copy should still run from (0,5,3) to (6,5,3). For the scaffold, the copy should still stand on (0,5,0)-(10,5,0) with WorkingStoryCount 4. The source edge's P1 should stay at the origin, which shows the copier clones the edge rather than moving the original. I'll pass an empty element array for both, since neither group has standalone members here. That also exercises the case the constructor change is for: a group whose member list is empty.

I'll update the comments so they no longer say "the copier's Dublicate". I'll also check whether other tests or callers use Dublicate directly, and whether they should move to the copier path too.